The voice transcription review control does not correctly handle its host edit form's OK and Cancel buttons. In read-only review, users should get a single enabled "Close" button in Cancel's place; elsewhere, OK should be enabled when the control asks.

When the control sits in a writable `FormEdit` for read-only review, it currently hides `formEdit.CancelButton`, moves `formEdit.AcceptButton` to Cancel's left position, renames it "Close" and enables it. Later it enables `formEdit.AcceptButton` again. Those names are the standard `Form.AcceptButton` and `Form.CancelButton` properties, typed as `IButtonControl`. That interface has no `Visible`, `Left`, `Text` or `Enabled`, so these calls probably do not reach the real buttons, and may not even build unless `FormEdit` shadows them. `FormEdit` appears to expose its real buttons as `OKButton` and `CANCELButton`, which I still need to confirm. I'll point both places at those instead of casting the interface values to `Button`, since the form's accept/cancel assignment might not be those exact controls.

A test should pin down the read-only path: Cancel hidden, a single enabled "Close" button at Cancel's former position, and the caption "Review Transcribed Text" with "Read Only". It should also check that the second path enables OK. Other users of `FormEdit` may touch the same properties and probably need a look.